The wheel-collision script picks its wheel and breaker layers using bare integers such as 9, 13, 18, 23 and 27, and other rope, zipline, bridge and mine-cart scripts do the same. Nobody can tell what these numbers mean, and moving a layer would mean hunting down every copy. Each layer should be referred to by a readable name from a single shared definition.

Right now `WheelCollision` sets `wheelLayer` to 9 and `breakWheelLayer` to 13 by default. `setLayers` moves them to 23 and 27 when `gameObject.layer` is 18 or higher, and back to 9 and 13 otherwise. Those numbers only mean something if you know the project's layer table. The same kind of values sit in `StandardRopeScript`, `StandardRopeScript2`, `BridgeGenerator`, `ZipLineGenerator` and `MineCartRiderScript`. I'm replacing each one with a cast from the `GameManager.GameObjectLayers` enum: `WheelLayer`, `BreakWheelLayer`, `Background1`, `Bg1WheelLayer`, `Bg1BreakWheelLayer`, and so on. The enum keeps the compile-time integer values that Unity layer fields need, and I'm not rebuilding the logic around `LayerMask.NameToLayer` lookups.

The behaviour must not change, so each enum member has to equal the literal it replaces. The `>=` threshold stays the same. It now depends on `Background1` being 18 and on later layers keeping their numeric order. I'm updating the comment to use the names as well. A test should assert that each enum value matches the old number. It should also check that an object on layer 18 or above gets the Bg1 wheel and breaker layers, and that an object below 18 keeps the base ones.